The PostgreSQL data dictionary completeness check (itgenpsr061) fires falsely when tables have composite primary keys. Every key column is counted as if it were a separate table, so the total can exceed tables plus views. The count should be per table.

In the loop that reads primary key column rows, the else branch adds the column name to columnsOfTable for the table already being collected. It then falls through to primaryKeyColumnCount++, as does the other branch, so every key row bumps the counter. A three-column key adds three. Later, primaryKeyColumnCount is compared against tableCount + viewCount, and a composite key can push it past that sum with nothing actually wrong. The fix I want is to continue out of the else branch. Then only the other branch increments, which is probably the one that opens a new table. I prefer this over counting distinct table names afterwards because it touches no other state. I'll also update both comments so they say the count is per table.

I still need to confirm that the if branch runs exactly once per table. If it also handled something else, the count would still be off. The translated message text receives primaryKeyColumnCount as a parameter, so its wording should be checked too. A test should load a table with a multi-column key and check that the exception is not raised. It should also check that the exception is still raised when more keyed tables appear than tables plus views.